The update check has its primary site, mirror site and versions-file URL template written into the code. Pointing a deployment at a different update server, or at a test server, means rebuilding. These endpoints should be settable through the application's configuration, with today's values kept as the defaults.

Right now GetVersions sets site to a fixed primary host and calls GetVersionsFromSite. If that reports an error, it moves to a fixed mirror host. GetVersionsFromSite then builds the request URL from a fixed https template, with {0} standing for the site. I plan to read each of the three values from ConfigurationManager.AppSettings and fall back to the current literal with ??, so an installation without those keys behaves exactly as it does today. The other network endpoints in the project are being handled the same way, so this stays consistent with them. Using a config file rather than a constructor parameter or setting object fits these static methods and needs no change at the call sites.

The versions-URL override is passed to string.Format together with the site. That means an override should keep a {0} placeholder if it needs the host. An override without one is still accepted, and it simply ignores the site, so the fallback to the mirror would then request the same URL. A stray brace in the configured value would make string.Format throw. Because of that, the setting should be documented as a format string. An empty configured value is not null, so it would override the default rather than fall back to it.

Tests should check three things: that the literal defaults are used when no keys are set, that configured values replace each part, and that a {0} in the configured template gets filled in with the active site. The project probably also needs a reference to System.Configuration, and that still needs a look.